Tapping a special book in the library's top row opens its detail view with the book's slot duplicated, as though the tap had been handled twice. One tap should open the book once, and going back should leave the container as it was before.

In the loop that builds the special rows, `LibraryController` instantiates `gui/Books/BookSpecial` and adds an `onClick` listener to its `Top` and `Bottom` buttons that calls `GoBook`. The slots probably also get a `GoBook` listener somewhere else, so one tap runs `GoBook` twice. Each run seems to put its own copy of the slot into `BookContainer`. The fix is to delete the listeners in this loop and keep only the other wiring. I prefer that to a guard in `GoBook` or a `RemoveAllListeners` call. It leaves a single owner for the click and keeps the `ShowBg` calls and the hidden `Bottom` for odd counts unchanged. I still need to confirm where that other listener comes from.

The test taps the `Top` of the fourth top-row child. It expects `BookContainer` to hold exactly four children: title, desc, play and one slot copy. The existing description, scene uuid, member tip and null WebView URL checks stay as they are. Then it taps `BtnBack`, steps the engine, and expects three children, so that the copy is cleaned up on close.